When a column detail is picked and added to the column table, the 数量 (count) cell is always set to 1. This happens even when the picked detail states a larger count. The table should show the count that was picked, and never less than 1, so the quantities in the column schedule come out right.

In the pick handler, sCount is a local declared inside 拾取数据_Click. The add-to-table path in 加入柱表_Click therefore has no access to it, and when checkBox_dybh is unchecked it writes a hard-coded 1 into dgv["数量", i]. I am turning sCount into a field and resetting it to "" at the start of each pick, so a stale count from an earlier pick cannot leak into the next one. The add path then writes Math.Max(met.IsNumeric(sCount), 1). I still need to check what IsNumeric returns for empty or non-numeric text. Probably it is 0, and the floor of 1 covers that case as well as zero or negative values.

The existing test picks text for KZ1 and then adds it to the table. It currently expects 1. With this change the expected 数量 becomes 2, which pins down that the picked count reaches the grid. The other columns in the assertion keep their expected values.